Speed achievements should unlock when the speed the player sees reaches a tier's value, including difficulties where the shown speed is scaled down. The fire effect should switch on once speed goes above ninety. Once every tier is earned, tier checking should stop.

The speed tiers need to follow the shown rps, not the raw speed. On Tough the shown value is half the real one: a real speed of 102 shows 51, and 100 shows 50. Until I have checked the unlock code, I'll assume that comparing against raw speed, or at the wrong point, either fires tiers early or misses a tier that is hit exactly. The fire effect keys off a separate threshold: its emission should be off at start and on once speed is above ninety.

The test runs City(2), adds the achievements and a fire object, and pushes speed through SpeedRegulatorScript.spdRegul.SpeedModifier. It should pin four things. Emission is on at a shown 51 with unlocks still null. Stepping to a shown 50, then 150, then 300 saves unlocks 3, 17 and 19 in that order. After the last tier the component disables itself. Persistence goes through GlobalController's saved unlocks, so that save path probably needs a look as well.